The test A_round_left_on_the_death_row_is_lost only loses the round after up to 120 seconds of simulated play, waiting for blocks to stack up on their own. It should reach the losing state quickly and deterministically, so the test runs fast and reliably checks the loss path.

Right now the test starts a game, subscribes to Play.Level.OnLevelOver and calls session.RunUntil with a 120f budget, hoping ordinary play eventually leaves blocks in the death row. That is slow, and it depends on whatever the game happens to do. Afterwards it checks that some cell in columns 0 to 6, from row 10 upward, is enabled.

I want to force the loss. I'll take the current faller's lowest block by Coordinate.y and draw a column from y = 0 up to just below it with level.Interact, asserting each call returns LevelInteractionResult.Draw. That column should stop the faller where it spawned, so it lands high and the level fails almost at once. The budget can then drop to 10f. I'll keep the existing grid assertion as it is. It holds only if the spawn point is at row 10 or above, and at an x of 0 to 6, which I should confirm. I also cache Play.Level in a local before wiring the handler and drawing. Every draw asserting Draw pins down that the column is really built, rather than failing silently.